A robot-side client can already query the multi-weld detection results over the socket command interface, for example the seam angles. There is no way yet to get the weld points in camera coordinates. The interface needs a command that returns every detected multi-weld point as a camera-frame X/Y/Z triple. The robot program needs these coordinates and should not have to convert image pixels itself.

Today the command handlers read the current detection result through VisionSystem.getCurDetectRes(aRobotIdx, false). They build a JObject reply with Cmd and Id and send it with replyCmd. For multi-weld results, mMultiPtsWeld holds the weld points as image PointF values, and the existing handlers expose things like angles but not camera-frame positions. The vision view probably already maps each image point through VisionSystem.Img2Camera. I'll reuse that same mapping so the socket client and the UI report identical coordinates, rather than writing a second conversion.

The new handler follows the sibling handlers' shape. Result is true only when detectRes.isHaveImgPos is set and mMultiPtsWeld is non-empty. In that case it fills a CamPoints array of {X, Y, Z} objects in list order. Otherwise Result is false and no array is sent. Img2Camera takes ints, so the PointF values are truncated, which matches the cast the view probably uses. A command constant and a dispatch entry for CMD_getMultiWeldPtsCamPos still need adding where the other commands are registered. A test should check that the points come back in order and that the values match Img2Camera. It should also check that an empty point list, or a missing image position, gives Result false without CamPoints.